The audit-trail comparison quietly tolerates missing collections. When the list being searched is null, lookup reports "not found". When the initial list is null, every updated entry is logged as added. When the updated list is null, nothing is logged. This hides broken input behind plausible-looking audit output. I want a missing collection to fail loudly, the way a missing search entry already does, so bad comparisons are caught and not recorded.

Right now `FindCollectionEntry` throws `NullReferenceException` for a null `collentry`, but it returns -1 for a null `coll`. `FindAddedCollectionEntries` returns early when `updatedObj` is null. When `initialObj` is null, it loops over `updatedObj` and calls `InsertAddElementEntry` with an "[]" path for each index. These special cases make an absent collection look like an empty one. For an audit trail that is misleading: a list that never loaded gets reported as wholesale additions. The comment also says the entry "must exist", and it would be inconsistent for the collection argument to be treated more leniently. I'll drop the null branches and the sentence in the comment describing the -1 behaviour, so both methods assume non-null lists. A null list then probably fails with a NullReferenceException where it is first dereferenced further down.

Callers of both methods still need a look. Any caller that passes a possibly-null list on purpose now has to check it first or let the exception surface. Tests should pin down three things: a null `coll` no longer yields -1, a null `initialObj` or `updatedObj` raises instead of producing or suppressing add entries, and behaviour with non-null lists is unchanged.